When several intents collide in the same tie bucket and an earlier handler removes one of them, the removed intent still acts and still counts as a conflict for the others. A bat swing on a ball's path, or a ball thrown through fire, can resolve wrongly. Removed intents should be ignored for the rest of the bucket.

Right now the resolver loops over _tieCache. For each intent2 it rebuilds _conflicts from every other intent sharing one of intent2's Positions. Handlers for earlier intents in the same bucket can remove an intent, and a removed intent is disposed and has no Source. The loop still visits it, though. So a disposed intent gets handled as if it were live, and it also shows up in its neighbours' _conflicts. A push or a fire hit then sees a phantom collision, or a stale intent acts.

The fix is to treat a null Source as "gone" in two places: skip it as intent2, and leave it out when building conflicts. Pulling it out of _tieCache or the position lists while iterating would mean mutating collections in use, and checking Source is cheaper. Tests should pin down two cases. A bat swing on a thrown ball's path pushes the ball, so it ends up off-grid and then lands further along. A ball passing through fire sets fire where it hits something burnable.